Several things in the settings manager are off. A user's default-settings dates are saved to a folder named with the lower-case user GUID, while every other user-specific file uses the upper-case GUID. Shipped default settings are looked up under a "Default" folder inside the common settings path rather than the data folder. Saving every setting quietly skips the root "base" settings. A single setting cannot be saved from outside the manager. Callers also need a way to learn which modules an unfiltered settings export would contain, for example to offer a module choice before exporting.

Today user-specific paths are built inconsistently. Loading a user setting builds its path by joining the upper-cased GUID and the file name with a hard-coded backslash, then hands that to Path.Combine. Saving the default-settings dates uses the GUID's plain ToString(), which is lower case. On a case-sensitive file system the dates file would probably land in a different folder from the user's other files. I will upper-case the GUID there too. I will also pass the GUID and file name to Path.Combine as separate parts, so no hand-written separator is left. If a lower-case folder already exists somewhere, it would be left behind. That probably only matters off Windows, but it still needs a look.

The shipped-defaults lookup first tries CommonSettingsPath/Default and then falls back to DefaultSettingsPath. The first location should be a DefaultSettings folder under DataPath, and the fallback stays as it is. While in the JSON save helper I also noticed that the supplied converters are added to serializerSettings twice. I am removing the second loop so each converter is registered once.

Saving every setting currently skips the "base" key, on the assumption that root settings change only through other settings. That assumption no longer holds, so I am dropping the skip and saving every entry. SaveSetting becomes public so callers can save one setting without writing them all. The IsReadOnly guard inside it stays, so export-only instances still write nothing.

For the module list, I will add a thin method on the manager that delegates to the export/import helper rather than putting file scanning in the manager. The helper fills the common settings and, when a user is present, the user settings from the upper-case GUID folder, using the user's decryptor. It keeps only entries flagged Module, reads SettingModuleId with a missing id counting as None, and removes duplicates. Populate already skips files with no flags or the DoNotExport flag, so the list matches what an unfiltered export holds. Tests should cover these points: the dates file round-trips under the upper-case folder; the lookup finds a default in DataPath/DefaultSettings before the fallback; "base" is written by the save-all call; and the module list is distinct, excludes non-module and DoNotExport files, and maps a missing id to None.